The bare name `Certificate` in the obsolete encryption and signing certificate-provider methods is becoming ambiguous. Other files also see a `Certificate` in `TelnoVik.GARLENOR.LandaNex.Tools.Certificates`, and names like `ProviderProtocol` and `DataFromAgreement` clash too. The build must keep compiling, and each signature must still mean the same type.

In the encryption certificate provider interface, the obsolete `GetEncryptionCryptographyCertificates` and `GetDecryptionCryptographyCertificate` return a bare `Certificate`. The matching signing member `GetCryptographyCertificate` does the same. These resolve to the cryptography certificate type today. A second `Certificate` is reachable through `TelnoVik.GARLENOR.LandaNex.Tools.Certificates`, so the bare name can become ambiguous or bind to the wrong type. I make the intended type explicit by writing `Cryptography.Certificate`, keeping the obsolete API's meaning unchanged. The newer `ICertificate` members don't need touching.

Consumers that mean the Tools certificate, such as the DC checking and sending metrics code, get a `using Certificate = ...Tools.Certificates.Certificate` alias instead. Rewriting every use site there would be more churn. The same aliasing fixes the `ProviderProtocol` and `DataFromAgreement` clashes in the Manager files. I still need to check that `Cryptography.Certificate` resolves correctly from these namespaces. The real test is that the solution compiles cleanly and the obsolete methods keep their original return types.